In the AISC360 equation classes, each Calc method holds its computed value in a local called num, which says nothing about its role. Readers would like that local renamed to show it is the value returned and logged, consistently across the equation files, with no change in behaviour.

Every Calc overload I'm touching follows the same pattern. It computes a value into a local double named num. If IsLogginActive() is true, it passes that value to WriteToLog as the Result argument, then returns it. In this file the value is a circumference-style expression, 6.2831853071795862 * D_b / 2.0 * K_a. One overload multiplies that by TimesFactor. The other passes 1.0 as the neutral factor to WriteToLog. The name num hides that the value is the equation's result, even though WriteToLog already calls its parameter Result.

I'll rename num to result everywhere it appears in these methods. The same rename goes into the sibling equation classes in the 2010 and 2016 namespaces so the whole set reads alike. The arithmetic, the logging condition, the arguments and their order stay exactly as they are. The existing comments, including the ones on zero divisors and the neutral factor, are unaffected. This is a pure rename, so existing tests should pass unchanged. Any check should confirm that the returned values and the logged Result are identical before and after the rename.